During onboarding, the invite-friends panel appears as soon as the user-info step closes. The tutorial pages never get a turn between them. The wanted order is user info, then the tutorial pages, then the invite panel. That way new users see the tutorial before being asked to invite friends, and the invite panel does not open over or in place of the tutorial.

Right now GUIInvitePanel subscribes StartDrawingInvitePanel to GUIUpdateUserInfoPanel.Singleton.UpdateUserInfoPanelDestroyed in its setup. Two seconds into the fade-out, the timeout callback unsubscribes it from the same event so a later firing cannot reopen it. The invite therefore chains directly off the user-info panel. That is why the tutorial is skipped. GUITutorialPanel is getting its own hook on UpdateUserInfoPanelDestroyed to start drawing, plus loading its pages from MOTutorial.TutorialLoad. If the invite panel stays on that event too, both panels would start at once.

The simplest fix that matches the code is to move both the subscription and the unsubscription to GUITutorialPanel.Singleton.TutorialPanelDestroyed. That keeps the existing "previous panel destroyed" pattern instead of adding a coordinator. Both sites have to change together. Otherwise the invite panel would listen to one event and unsubscribe from another, and could reopen. The comments should name the tutorial panel. I still need to check that GUITutorialPanel exposes TutorialPanelDestroyed, fires it when it closes, and has its Singleton ready before the invite panel subscribes. A test should close the user-info panel and check that only the tutorial shows. It should then close the tutorial and check that the invite panel draws once and does not return on a second TutorialPanelDestroyed.